The rule-replace providers have moved to receiving their rule when they are built, and the old template/target value accessors are gone. The exact-number column provider still uses them, so it no longer builds. It needs to compile again and keep logging useful rent-rate change messages.

This provider has no constructor that takes its rule. Its log message reads `Value.TemplateValue` for the column and `parentRule.Value.TemplateValue` for the parent rule. The sibling providers, such as the date column provider, now pass the rule to `base(rule)` and read it through `Rule`, for example `Rule.Target`. So the base class probably requires a rule argument now and no longer offers `Value`. I'll add a constructor that forwards the rule to the base. The column in the message will come from `Rule.Col`, and the parent will be written as `parentRule` itself. Whether `ConditionReplaceRule` has a readable `ToString` still needs a look; without one, the log shows only a type name.

The rest stays as it is. `beforeValue` is still read before the base replacement runs, the method returns false when nothing was replaced, and the message still uses `cell.ExcelCellIdentity()`. Wherever this provider is created has to pass its rule. A test should build the provider with a rule, run a replacement, and check that the logged line holds the before and after values, the column and the parent rule text.